The watch-ads tutorial hand hides itself when it first wakes, unless a state was already set. This means its visibility depends on activation timing. The hand should start hidden because the scene is built that way, and then show or hide only through its state.

Right now FtueWatchAdsHand keeps a `_stateSet` flag. Awake deactivates the GameObject unless SetState ran first. That is fragile. Awake only runs when the object first becomes active, so whether the hand ends up hidden depends on call order. A SetState before the first wake has to leave a flag that Awake later reads. I could keep patching the flag logic, but the cleaner fix is to make the hidden starting state part of the scene data. The scene builder already creates the hand under the darken layer. It can deactivate the object right after creating it. Then the hand needs no Awake, and the flag goes away.

What else has to change: SceneBuilder calls `SetActive(false)` on the new hand. I also reword the class summary to say the scene holds the hand hidden at start. One edge case needs a look. Scenes built before this change may still have the hand active, so they probably need rebuilding. A test should check three things: a freshly built scene has the hand inactive, calling SetState with the active state shows it on the target, and the in-active state hides it again, whatever the order of calls.